Several toolkit behaviours quietly mislead callers. When work run behind the loading dialog throws, either while processing or in its completion step, the user is told the method "is not implemented" instead of what actually went wrong. ShowMessage with a Warning icon, or any icon without its own branch, shows nothing and returns no useful result. The round progress bar apparently reports that it hides its percentage while the percentage is on screen. Repainting part of a bordered control apparently skips Paint handlers. Callers need real error text, an OK box for every icon, an honest ShowPercentage, and working Paint events.

The loading form catches exceptions in two places. When the background task fails it cancels, shows a fixed "DoTaskAndShowProcess method is not implemented." box, and closes itself through Invoke. When the completion step fails it shows "CompletedTaskAndShowProcess method is not implemented." and closes. Neither catch keeps the exception. So an IOException about a missing source folder reaches the user as a claim that a method is missing. The fix is small: capture the exception and pass ex.Message to the same MessageBox.Show call. The caption, OK button, error icon and close behaviour stay as they are. I'm keeping the catch-all rather than splitting out a "not implemented" case, because the real message is always the more useful text.

ShowMessage switches on the icon. Question gets a YesNo box, and an icon with no case falls out of the switch without showing anything, so Warning probably returns whatever ResultDialog started as. A default branch that shows an OK box with the given icon covers Warning and any other icon that has no case of its own. The existing cases are left alone.

The tests should pin the visible outcomes. For the loading dialog I use two FrmBase instances under the message box watcher. One has a ProcessThread that throws IOException("Source folder is gone.") and a CompleteThread that sets a flag. The other has a CompleteThread that throws InvalidOperationException("Log is read-only."). Calling ShowDialog on each has to return, which only happens if the dialog really closes after the error. I then assert the two messages in that order, that the completion handler of the failed process never ran, and that neither Loading is still visible. The test needs System.IO for IOException. A separate test checks that ShowMessage with Warning returns DialogResult.OK and shows exactly the given text.

For the round progress bar, the new test expects the ASPercentage child to be visible once the bar is shown on a form, and ShowPercentage to return true. Since the task says ShowPercentage currently says otherwise, the property probably doesn't reflect the child's state, or its default doesn't match. I still need to look at that property before deciding where the fix goes.

The partial-repaint test already checks that the border is drawn at the control's edge. I'm extending and renaming it to also count Paint events on the first bordered part, the panel, and assert exactly one, since the loop calls OnPaint on it once. If that count comes out zero, the bordered OnPaint override probably draws its border without going through base.OnPaint, so subscribers never hear about it. That would need a look in the control itself, but the assertion pins the expected behaviour either way.